The graph item collection's Changed event is unreliable. Items that have been removed, cleared or replaced keep raising Changed on the collection after they are gone. An item placed through the indexer is never watched, so its property changes go unnoticed. Adding an item or setting one through the indexer seems to raise Changed twice. The collection should report changes only for items it actually holds, once per operation, so that graphs redraw correctly and don't redraw twice.

Today `Add` subscribes `item_Changed` to the new item, calls `List.Add`, and then calls `RaiseChanged` itself. The `CollectionBase` completion hooks also raise Changed (the summary promises that for insert, and `OnSetComplete` does it), so `Add` probably fires twice. The indexer setter has the same problem, because it calls `RaiseChanged` after `List[index] = value` and `OnSetComplete` raises again. Subscriptions are also never undone. `OnRemoveComplete` only raises Changed, and nothing runs before a clear. `OnSetComplete` neither unhooks the old value nor hooks the new one. The indexer's doc comment even admits this. So detached items keep calling into the collection and keep the graph redrawing.

I'll move subscription bookkeeping into the base-class hooks, so every path through `List` is covered and not just the public wrappers. I'll override `OnClear` to unhook every held item before the list is emptied, because after the clear the items can no longer be enumerated. `OnRemoveComplete` will unhook the removed value. `OnSetComplete` will unhook `oldValue` and hook `newValue`. Unsubscribing with a freshly built `EventHandler` works because delegates compare by target and method. I'll drop the extra `RaiseChanged` calls from `Add` and the indexer, and I'll update both doc comments to match. Tests should check four things. Add and indexer set each raise Changed exactly once. A removed, cleared or replaced item no longer triggers Changed. An item placed through the indexer does trigger it.